The patch version model can only say whether any versions are listed. The updater also needs to know which listed versions come after the installed one, whether the installed version is still supported, and whether an update is mandatory. This lets it decide what to download and when to force an update.

Today the class holds `patchVersionList`, and its only query reports whether that list is non-empty. Callers in the update flow, which is being moved behind service interfaces, probably need richer answers from it. I'm adding three queries. `getNewVersionDates` takes everything after the position of `myVersion` in the list. `IndexOf` returns -1 when the version is unlisted, so `GetRange(index + 1, …)` naturally yields the whole list, and no special branch is needed. If the version is last, the result is an empty range. Validity is simply list membership, since a version the server no longer lists is unsupported.

The version file carries no mandatory flag, so `isHaveMandatory` returns false. Forcing an update is left to the invalid-version check, which avoids inventing a format field. Input is trimmed, and null passes through `?.` into `IndexOf` and `Contains` without throwing. The naming style is unclear, but I keep it because callers probably expect these names. Tests should cover a middle version, the last version, an unlisted version, whitespace padding, and null.